The generated message classes in the BelriTra namespace refer to the shared message library through a short alias, DRS, which does not match the library's real name, XmlManagedMsg. Some places, such as the list attribute for sharedClouds in FASTCloudSetPropsReq, already use the full name, so one file mixes two spellings for the same types. This makes the code harder to read and harder to search. Every reference should use the real library name consistently across all message files, with no change to names, ids, field order or attributes.

FASTCloudSetPropsReq describes itself to the generic serializer through several overrides. getClassDef returns a Cdef holding the class name, the namespace string "BelriTra" and the id 218104831. getFieldDef dispatches on fieldId % 10 and then on the full id to build an Fdef. getAllFields lists the six fields in a fixed order, with the attribute fields first. getFieldAttribute and getClassAttribute return the XML and data-contract attributes. All of these spell the library types as DRS.Cdef, DRS.Fdef, DRS.PrimitiveType, DRS.AttributeEnum, DRS.IMWSDataMember and DRS.IMWSDataContract, because the file declares the alias DRS for XmlManagedMsg.

The problem is that the same file also writes XmlManagedMsg.ListAttribute directly in the kList branch for sharedClouds. That leaves two qualifiers for one library. A reader has to know that DRS and XmlManagedMsg are the same thing, and a search for XmlManagedMsg usages misses most of them. The sibling messages SharingCloudEngine, FASTCloudServersResp and FASTCloudGetPropsReq use the same DRS pattern, so the inconsistency repeats in every generated message.

I will replace DRS everywhere with the real name and make the using directive alias XmlManagedMsg to itself instead of introducing DRS. Another option is to make the ListAttribute reference use DRS as well, but that would keep the opaque short name. The self-alias looks redundant, and whether the project needs it is unclear. It probably resolves to the same outer namespace, because a using alias's target is not resolved against aliases in the same block. Keeping the directive leaves the header of every file in the same shape. I still need to check that nothing inside BelriTra itself is named XmlManagedMsg, since that could clash with the alias.

The change must not alter behaviour, so I will compare the details carefully. The Cdef arguments stay "FASTCloudSetPropsReq", "BelriTra", 218104831. Each Fdef keeps its name, PrimitiveType, id and the two trailing booleans; sharedClouds is the only one here with the list flag true. getAllFields keeps its order: newSearchEngineName and unityServer first, then sharedClouds, fastCloudProps, solrParam and fastCloud. The XmlRootAttribute "EVGui_FASTCloudSetPropsReq", with an empty Namespace and IsNullable false, stays the same. So do the unqualified XmlElementAttribute forms and the ListAttribute type name "EVGuiMsg.SharingCloudEngine". Only the type qualifiers change.

This has to be done in every message file that declares the DRS alias, not only the ones I have open. One that is left unchanged would still compile, but it would keep the inconsistency. If the classes come from a generator, the generator template probably also needs to emit the new form, or the next regeneration will bring DRS back. I need to check where these files come from before I finish.

Since nothing observable should change, a test should pin down the metadata itself. For each message, getClassDef should return the expected name, namespace and id, and getFieldDef for each known id should return the expected name, primitive type and flags. getFieldDef should return null for an unknown id. getAllFields should return the fields in the order above. getFieldAttribute should return the expected element, attribute, list and data-member attributes. getClassAttribute should return the expected serializable, XML root and data-contract attributes. A round-trip of FASTCloudSetPropsReq through the XML serializer, comparing the output before and after, would confirm that the element and attribute layout is unchanged.